When a sequence download hits an error during a driver alarm (DALARM) download, the download file stays open. The controller may also not be put back to DALARM 1 properly. Errors on this path should close the file, restore DALARM 1 with the save and reset, and only then hand the tabs back.

In the error branch, blError is cleared and the info window closed. When blPEDLDALARM is set, the code switches to "dalarm01" and sends the literal "\x1B\x1Bdalarm 1". It never closes strtextFileDL, and it never touches blSCread. Only the non-DALARM branch closes the file and clears blSCread. So a failed download during a driver alarm leaks the open file. The command literal is also wrong. C# \x escapes take up to four hex digits, so "\x1Bdalarm" swallows "da" into the escape and the controller receives a garbled character, not "dalarm 1". I split the literal so only \x1B is escaped.

I move the download cleanup ahead of the branch so the file is closed on both paths. On the DALARM path blSCread has to stay set until the save and reset after DALARM 1 have run, since it probably holds the tabs locked. So I set it to blPEDLDALARM rather than false. A test should drive a download in alarm 6E through an error and check that DALARM ends at "1" and the tabs come back enabled.